In the corpse-fight scene, the guide arrow that appears over the player does not always point at the closest monster. It seems to point at whichever monster was checked last, which sends players the wrong way. Two related problems show up in the same scene. Friend following keys off global friend-manager state rather than the other player the scene actually knows about. When an NPC id is already registered, no NPC object is spawned on the map for that call. I want the arrow to aim at the nearest monster, friend following to use the scene's own record of the other player, and every NPC request to spawn its object.

The arrow logic walks `_monsterDic`, writes each monster's position into `tmpPos`, and updates `minDistance` when it finds a closer one. It never remembers which position that closer distance belonged to. When the arrow is shown, it looks at `tmpPos` with y forced to 1, and at that point `tmpPos` holds whatever the loop wrote last. That is the cause of the wrong direction. I'll keep a separate `nearestPos`, start it at zero, and set it together with `minDistance` when a closer monster turns up. Just before `LookAt` I'll copy it into `tmpPos`. I'm not reworking the loop, because it still uses `tmpPos` for its own distance checks. I want to leave that alone. The y=1 flattening stays as it is.

In `MoveFriend`, the friend's id comes from `FriendManager.Instance.OtherPlayerBaseVO`. That is global state and may not match the player this scene spawned into `_playerDic`. I'll read it from the scene's `otherPlayer` instead and take `otherPlayer.Id`. I'm inferring from the name that `otherPlayer` is the scene-side record. I should confirm where it is set, and that it is cleared when the friend leaves, so the null guard still means the same thing.

For NPCs, the prefab is instantiated only when `_npcDic` lacks the id. I'll move the `AddSenceItem` call and the name, tag, `NPCCharacter`, `NickName` and `Id` setup ahead of the check, so every call builds an object. The add stays inside the check. The else branch now receives a freshly built `npcCtrl`. I still need to read what it does with it. If it doesn't replace or destroy the old entry, repeated calls will leave stale controllers or duplicate objects on the map.

Tests should check three things. With several monsters, the arrow should face the closest one regardless of dictionary order. `MoveFriend` should act only on the id from `otherPlayer`. Calling the NPC creation twice with the same id should leave exactly one object that stays tracked by `_npcDic`.